After pausing a match and pressing Resume, the radar does not come back, and when the player has turned the radar off, Resume should not force it on. Resuming should restore the radar exactly as the player's setting says.

Today the resume handler in the pause menu looks up the radar with FindGameObjectWithTag("Radar"). Pausing hides the radar, and that lookup only finds active objects, so on resume it gets null and the radar stays hidden. Even when the lookup succeeds, it calls SetActive(true) and ignores ControllerScript.isRadarOn(). I plan to keep the reference that InGameState_Script already finds in Start and read it from the camera's script on resume, rather than searching by tag again. Resume will then apply isRadarOn() instead of true. Alongside this, I'm moving the team1/team2 assignment into Awake so the pause menu can read ControllerScript.team1/team2 and show the right teams in a tournament.

In MatchTests, the pause flow should assert that Radar is shown after ResumeButton and that timeScale is back to 1. I also want the restart test to check that BackButton navigation, including a trip into Tournament and back, still ends at MainMenu(Clone).